The update-check code calls the payload it posts "activationData", but it holds only the running version, the user name and the user domain name. It is not activation data. The parsed server reply is also called "serializedResponse", although it has just been parsed. Rename these so the code says what it is doing. Readers are misled now, and a rename is cheap.

In the method that checks for a newer release, collectDataToPost builds a NameValueCollection from an empty query string. It adds VDVersion from AssemblyInfoCollector.RELEASENUMBER, plus UserName and UserDomainName from OSInfoCollector. Inside the helper and at the call site the collection is named activationData, and it goes to postToWebServer via ToString. The reply goes through HttpUtility.ParseQueryString, and the result is named serializedResponse before LatestVDReleaseNumber is read from it. Both names are wrong. Nothing here activates anything; the collection is just the data being posted. The response variable holds the deserialized form, not the serialized one. Someone reading this could well think a licensing step is involved, or look for a serialization step that does not exist.

I'll rename the payload to dataToPost, so it matches the helper collectDataToPost, and rename the parsed reply to parsedResponse. All of these are locals, so nothing outside this file should be affected. I still want to search the project for any other use of "activationData" in this area before I'm sure. Keys, encoding, call order and the postResult check all stay exactly as they are. Behaviour is unchanged, so no new test is needed. Any existing test that checks the posted keys and the parsing of LatestVDReleaseNumber should keep passing as it is.